The downloader and the addon setup misbehave when things go wrong or when names are not plain English. If a download fails partway and is retried, the progress bar counts the already-written bytes twice and can overshoot. Failed HTTP replies are not closed, so they can hold on to connections across retries. And the list of handled realm and character folders is saved as ASCII, so a folder such as "Héro" no longer matches on the next launch and its addon defaults are applied again. Progress should stay accurate, failed replies should be released, and accented folders should be remembered.

There are three problems here. First, when a range request gets an error reply, the catch either retries without the range or rethrows. On the rethrow path the error response held in r2 is never closed. The per-file retry loop later in the file has the same gap: it stores the exception in last and subtracts the counted bytes, but any WebException.Response stays open. With connection limits per host, a few of these can stall the retries that follow. So I close r2 before the rethrow. In the retry loop I close we.Response whenever the exception is a WebException that carries one.

Second, the resumable copy loop writes every block to the part file and then calls tick(n) for it. If Read or Write throws midway, those bytes stay on disk. The next attempt resumes from the part file's length and, as I understand it, treats those bytes as already kept. That means they get counted a second time. The later retry loop already handles this by subtracting got. The resumable path should do the same, so I track ticked inside the loop and, in a catch that rethrows, call tick with the negated amount. It is clamped to int.MaxValue the same way the other call sites clamp it. Cancellation goes through this catch too, which is harmless because the bytes were counted during this attempt either way.

Third, the init file of seen realm and character paths is written with Encoding.ASCII. Any non-ASCII letter comes out as "?", so a path such as Frostfall/Héro never matches on read-back. The one-off defaults then fire again on every apply and override what the player chose. PlayControls has the same problem and is being moved to UTF-8. This writer shares the same file, so it has to use UTF-8 as well. If it did not, the two writers would flip the encoding back and forth. I still need to check that the reader side reads the file as UTF-8, or uses a default that detects it.

Tests should pin down that an accented character folder is remembered across applies, which the existing addon tests now cover with "Héro". They should also pin down that progress after a mid-stream failure and a resumed retry ends at the file's size, not above it.